Every comparison and call that uses an EDSDK property or command ID, such as PropID_PictureStyle, PropID_PictureStyleDesc, PropID_UTCTime or CameraCommand_DoClickWBEvf, currently needs an explicit (uint) cast. This clutters the picture style handler, the date/time dialog and the EVF code, and a missed cast invites type mismatches. The code should use these IDs directly, with no change in behaviour.

Right now updateValue compares e.PropertyID against (uint)EDSDKLib.EDSDK.PropID_PictureStyle and (uint)...PropID_PictureStyleDesc. The default-description lookup also calls p.GetProperty((uint)EDSDK.PropID_PictureStyleDesc, 0, ref defDesc). The casts exist because PropertyID and the GetProperty parameter are unsigned while the EDSDK constants have not matched that type. The cleaner fix is probably to declare the EDSDK ID constants as uint once, at their definition. Wrapping each use site in a helper would keep the noise and still leave every call to remember it. Once the constants are uint, the casts become redundant and can go wherever they appear.

This file is not the only place. The date/time dialog builds PropertyChangedEventArgs and PropertyDescChangedEventArgs from casted IDs and calls CameraModel.getProperty the same way. The EVF click-white-balance path builds SendCommandEventArgs from a casted command ID. All of these need the same cleanup, and a search for remaining "(uint)EDSDK" uses is worth doing. The numeric IDs must stay exactly the same. A test should pin down two things: updateValue still reacts to the picture style and picture style description IDs, and the get and set calls still pass the same ID values as before.